The launcher's game repair check used to report "no repair needed" every time. It now compares the root's game files against the current build's definition and asks for a repair when no current version is recorded. The existing launcher self-update tests only set up a remote updater folder. With the real check, their scenarios may start failing or asking for repairs. The tests need a game state that counts as already current.

The test helper `Files` creates the root and writes the remote updater folder: each file plus an updater.json at version 1.0 listing size and SHA1 for each entry. It sets up nothing on the game side. Now that `Repairer.IsRepairNeeded` reads the current version and downloads that build's definition, these tests would either see no current version (and so need a repair) or fail to fetch a build definition. That would mix game-repair behaviour into tests that are only about the launcher updater.

The simplest fix is to make the root already hold a current game build with nothing in it. On the remote side I add a builds index that lists 1.0, plus a 1.0 definition with no entries. In the root I write version.txt containing 1.0. An empty definition means no game file can differ, so no repair gets reported. I still need to check that the version is read from version.txt and that the build definition URL resolves to builds/1.0/definition.json under the remote folder. The new UpdateTests use the same layout, which suggests both are right. I also update the summary so it says the root has game build 1.0.